The room and sub-room tag families are initialised with family type members, Room and SubRoom, that the family type enumeration no longer offers under those names, so this code does not build. Both the DIN 277-2016 branch and the branch for all other standards need to use the type names the enumeration actually provides, keeping the same family names and family ids.

Right now, in both branches, mRoomFamily.init and mSubRoomFamily.init take a file-family name, an empty string, a DrxFamily.Type value and a DrxEnums.FamilyId. The branches differ only in the name: the DIN 277-2016 one, or the plain "FileFamilyRoomTag" and "FileFamilySubRoomTag". The type arguments DrxFamily.Type.Room and DrxFamily.Type.SubRoom are the problem. The enumeration names its members in the k-prefixed style, and the compiler rejects these two. Other files are being brought up to date in the same pass, with enum renames, added casts and longer setFloatValue calls, so this is one piece of a wider clean-up to get the project compiling.

Room tags map to kRoomTagType. Sub-room tags have no member of their own, so I use kAnnotationSymbolType. The names and the kACIRoom and kACISubRoom ids stay exactly as they are. Both branches must change the same way, or one standard would still fail to build. It still needs a look whether init or the family loading does anything different for annotation symbols compared with a dedicated sub-room type. A test should check the type stored for each family under both DIN and non-DIN settings.